The Mapbox Android bindings expose every type under the managed namespace `Com.QuavaVo` (and sub-namespaces such as `Com.QuavaVo.Extension.Style...`). That name has nothing to do with the Java package the types wrap, `com.mapbox.maps`. Consumers reading IntelliSense or porting Java/Kotlin samples cannot find `ViewAnnotationOptions`, `MapOptions`, `GeoJsonSource` and the rest where they expect them.

All of these types should live under `Com.Mapbox.Maps` and its matching sub-namespaces, the way `Com.Mapbox.Geojson` already does. Their members and Java behaviour must stay exactly as they are now.

Right now `ViewAnnotationOptions` and its nested `Builder` are declared in `namespace Com.QuavaVo`. Every return type and parameter type that refers to them is spelled fully qualified as `global::Com.QuavaVo.ViewAnnotationOptions`, `global::Com.QuavaVo.ViewAnnotationOptions.Builder` or `global::Com.QuavaVo.ViewAnnotationAnchor`. This covers the chained setters `AllowOverlap`, `Anchor`, `AssociatedFeatureId`, `Geometry`, `Height`, `OffsetX`, `OffsetY`, `Selected`, `Visible` and `Width`, plus `ToBuilder` and `Build`. The same qualified names appear again as the type argument to `Java.Lang.Object.GetObject<T>`, which wraps the returned local reference. The Java side is already consistent. The `Register` attributes and the `__id` strings all name `com/mapbox/maps/ViewAnnotationOptions` or its `$Builder`. Only the managed name is off, and it is unclear why it was ever `QuavaVo`.

The need is simply that the managed namespace should mirror the Java package. Geometry parameters already use `global::Com.Mapbox.Geojson.IGeometry`, so the bindings are inconsistent within a single signature. I want `Com.Mapbox.Maps` for the core types and `Com.Mapbox.Maps.Extension.Style...` for the style extension types. This follows the same mapping that turns `com.mapbox.geojson` into `Com.Mapbox.Geojson`.

I'll change only managed identifiers: the namespace declarations, every `global::Com.QuavaVo` qualification, and `using` directives in other files such as `Com.QuavaVo.Extension.Style.Types`. The JNI strings stay untouched: `Register` names and signatures, `__id` constants, the `XAPeerMembers` class names, and the `Companion` static field descriptor. Those strings are what the runtime uses to find Java classes and methods. Touching them would break every call. I also considered leaving the old namespace in place as a compatibility shim next to the new one. I'm rejecting that because two managed types registered for the same Java class would conflict in type mapping. The rename is cleaner as a single clean break.

Because the code fully qualifies types everywhere, a partial rename will not quietly compile against the wrong type. Any stale `Com.QuavaVo` reference will fail to resolve. That helps, but I still need to cover every file: `MapOptions`, `MapSnapshotOptions`, `GeoJsonSource` with its `Builder` and `GeoJsonSourceCompanion`, and the remaining bindings. I also have to keep file-scoped and block-scoped namespace declarations in whatever form each file already uses. Nested types are the easiest to miss. `ViewAnnotationOptions.Builder` is referenced from inside itself and from the outer class. `GeoJsonSource.Builder` is a constructor parameter. Each of these must move along with its parent.

Outside the binding sources, anything that names the old namespace still needs a look. That includes Metadata.xml transforms, any sample or test project code, and documentation. This is a breaking change for existing consumers, who will have to update their `using` lines. That probably deserves a note in release notes, but the public surface does not change otherwise.

For tests, the project should build with no remaining `Com.QuavaVo` identifiers. A reflection check should confirm that `typeof(ViewAnnotationOptions.Builder).Namespace` and the other renamed types report `Com.Mapbox.Maps`, or the matching sub-namespace. On a device, a runtime test should chain a few `Builder` setters, call `Build` and then `ToBuilder`, and check that each step returns a non-null wrapper of the expected managed type. A similar test should read `GeoJsonSource.Companion` and `MapOptions.ConstrainMode`. Together these prove that the unchanged JNI mappings still resolve to the renamed managed types.